The header-painting code for left and right header positions casts this.Height and this.Width to float before passing them to TranslateTransform. The casts add noise without changing behaviour. Remove them so the rotation code reads cleanly, while the rendering stays exactly the same.

When _headerPosition is Left, the paint code translates the Graphics origin down by the control's height and rotates 270 degrees so header text reads bottom to top. For Right, it translates across by the width and rotates 90 degrees so the text reads top to bottom. Both translations wrap this.Height or this.Width in an explicit (float) cast, even though the other arguments are already float literals (0f).

TranslateTransform has an overload taking (float, float), and C# converts int to float implicitly. Dropping the casts should therefore resolve to the same overload with the same values. The rotations, FillRegion and the gradient brush from GetGradientBrush stay as they are. I'm only touching the two translate calls, nothing else in the method. No new test is really needed: left- and right-positioned headers should paint the same as before, which is worth a quick visual check after building.